The file-import handler in the import configuration form still carries the designer's default name, menuItem2_Click, which says nothing about what it does. Inside it, a local variable is named with a leading underscore and declared with a fully qualified type name, so it reads like a class field. This makes the form harder to follow and maintain. The handler and its local should have clear, conventional names, while importing from file behaves exactly as it does today.

Right now the "Import From File" menu item's Click event is wired to menuItem2_Click. That handler opens an OpenFileDialog filtered to XML and creates a container with the fully qualified solrilin.minicooper.model.ImportContainer, stored in a local called _importContainer. It then calls loadFromFile and branches on the key count. At four or more keys it reports success and takes over Configuration. Otherwise, if XmlError is set, it shows the failure message followed by that error, and if not it falls through to a generic else branch. The underscore prefix is the form's naming style for fields like _label and _fileMenu, so a local with that prefix is misleading. The name menuItem2 doesn't even match the member, which is _fileMenu.

I'll rename the handler to onFileMenuClick and the local to importContainer, and use the short type name. The short name probably already resolves through a using directive, because the constructor call on the same line uses plain ImportContainer. None of the logic changes: the >= 4 threshold, the precedence of XmlError over the generic message, and the rule that only a successful import replaces Configuration all stay exactly as they are.

The one other place that has to change is the event subscription in the designer-style initialisation, which needs to point at the new method name. It is still worth searching the project for any other references to menuItem2_Click before finishing. A test only needs to confirm that the menu item still opens the dialog and that the success, XML-error and generic-failure outcomes produce the same label text and Configuration as before.